The view-layer value converters and windows in CodeGeneration's Views (Yun and User) carry [MethodImpl(MethodImplOptions.NoInlining)] on almost every member. That includes auto-property getters and setters, trivial ConvertBack methods that return null, and constructors. The attribute has no stated purpose. It clutters the code and keeps the JIT from inlining trivial accessors. The goal is plain, idiomatic code with unchanged behaviour, and no stray System.Runtime.CompilerServices imports left behind.

In this converter the auto-properties EqualVisibility, NotEqualVisibility and EqualStatus each put the attribute on both the get and the set accessor. Convert and ConvertBack carry it too. None of this changes what the code does. Convert still returns EqualVisibility when the value is a StartStus equal to EqualStatus, and NotEqualVisibility otherwise, and ConvertBack still returns null. Nothing in these members appears to depend on stack-frame identity, such as reflection over calling methods or GetCallingAssembly. So dropping the attribute should only let the JIT inline trivial members. Before I finish I still need to search the project for anything that inspects call stacks. I am removing the attribute rather than documenting why it exists, because nothing in the code gives a reason for it.

The same cleanup applies across the sibling files: ConvertStar, ConvertSize, ConvertSubString, ConvertColumnsWidth, UpdateWin, VertifyErrorInfoWin, WaringUserToBuyWin, FindPwdWin and ModifyShowNameWin. In each one the using System.Runtime.CompilerServices becomes unused and should go. That is safe only if nothing else in a file still uses that namespace, so the build will confirm it. Auto-property declarations collapse to plain get; set;. Tests should check that the visibility converter maps an equal StartStus, an unequal one, and a non-StartStus or null value correctly, and that ConvertBack yields null.